There is no test for a customer who is served but then left waiting at the till. Such a customer should eventually leave without paying once their mood runs out, and the player should keep only the points from the earlier quick assign. This needs coverage so that regressions in the checkout-timeout behaviour are caught.

Right now the helper ServeFirstCustomer always runs the whole flow. It waits for the balloon, assigns the only customer, clicks the massage table, waits for AskForCheckoutState, then clicks the till and waits until the customer is destroyed. A test that wants the customer left standing at checkout cannot use it. I'd rather extend the helper than copy its setup steps. I'll add an optional pay flag that defaults to true, so the existing callers behave as before. The helper will return the customer so the caller can keep watching it.

In the new test I'll listen to customerExit and record the mood only on the first exit. Starting the value at -1 and keeping it once set avoids picking up a later customer. Then I start level 1, serve without paying, and wait up to 70 seconds for the customer to disappear. The test should pin down that the mood at exit is 0 and that the score is 10, which is only the quick-assign points. The 70-second limit probably needs checking against the real mood decay rate.